The session domain set in the domain whitelist service is read and written from more than one thread, with no coordination. A domain can be allowed for the session from an approval prompt, added or cleared directly, or copied out for display, all while whitelist checks run elsewhere. Concurrent use can corrupt the set or throw "collection was modified" during a check. Every path that reads or changes session domains needs to be safe to use concurrently, and the current behaviour and event notifications must stay as they are.

At present `_sessionDomains` is touched in several places. The `AllowForSession` branch of the approval switch and `AddSessionDomain` call `Add` on it. `ClearSessionDomains` empties it. `IsWhitelistedDomain` enumerates it before it looks at the workspace and persisted patterns. `GetSessionDomains` copies it with `ToList`. None of these use synchronisation. A check that runs while another thread adds or clears can hit a modified-collection exception or read the set in a torn state. The copy in `GetSessionDomains` is meant to give callers a stable snapshot, but the copy itself runs unguarded.

I'll lock on the `_sessionDomains` instance itself at each of those five points, covering only the mutation, enumeration or copy. I could swap in a concurrent collection, but then `Clear` plus snapshot semantics get murkier, and the field's declaration and type would change. The enumeration in `IsWhitelistedDomain` is short and runs `DomainMatches`, which is probably pure, so holding the lock for that loop is cheap. The early `return true` inside the lock releases it correctly. I deliberately raise `SessionDomainChanged` outside the lock so a handler that calls back into `GetSessionDomains` or adds a domain can't deadlock or run under our lock. `_workspaceDomains` and `GetWhitelist()` have similar exposure, and they still need a look, but I'm limiting this to the session set.

A test should run many threads that add session domains and call `ClearSessionDomains` while other threads call the whitelist check and `GetSessionDomains` repeatedly. It should assert that nothing throws, and that a snapshot is not affected by later additions. It should also confirm that an empty string still reaches listeners on clear.